HistricalTraceMaxSizePerCh currently reads offset 204, the same spot as HistricalTraceInverterIndex, so it returns the inverter index. It should return the drive's history capacity per channel. Callers need that capacity to size historical trace reads correctly.

Right now GetHistricalSample in Module1 writes two things into stTRACECOMMANDPRM: the record count at +208 and the sampling period in ms at +260. It never writes the per-channel capacity. The WrapTraceCommand getter HistricalTraceMaxSizePerCh reads +204, and the comment on that getter admits +204 is also HistricalTraceInverterIndex. The two properties alias each other, so the capacity value is really the inverter index. I can't just write the capacity at +204, because that would clobber the inverter index.

The core already adds its own fields in unused places of the struct, such as +228 and +240. So I'll put this one in a free slot too, at +674, as an int. GetHistricalSample will fill it with SimulatedInverter.HistoryLength, and the getter will read from +674. I also need to note the field in the layout comment that lists the core's additions. The getter's misleading summary goes away. The comment on the +208 property should now say its neighbour at 204 is HistricalTraceInverterIndex.

I should still check that +674 doesn't overlap any real field in the struct. A test should call GetHistricalSample and confirm two things. HistricalTraceMaxSizePerCh should equal HistoryLength. HistricalTraceInverterIndex should be left unchanged.